Pressing an upgrade button in the job shop and then dragging the pointer off it before releasing should cancel the press, not buy the upgrade. While it is held, the button should still report its normal name, position and size in the screen dump.

Today the job shop test only uses quick taps, so nothing covers a press that wanders off the button. Players often touch a button, change their mind and slide away. If that still counts as a click, they spend coins they meant to keep. I want to press on the upgrade at (92, -240) and hold it a moment. Then I take a screen dump, move the pointer to (0, 200), release, and take another dump. After that the existing tab taps and the 15 repeated taps run unchanged.

The existing asserts already pin the important outcome. Exactly one bullet power upgrade and one coin upgrade are expected, and bullet frequency purchases fall between 2 and 14. If the cancelled press bought something, probably the bullet power count would end up at 2. I also assert that the output contains "ButtonUpgrade [button] Button (92, -240) 144x50". That checks the button is listed with its expected bounds somewhere in the output. The button's pointer handling probably needs a look, so that release only fires when the pointer is still inside its bounds.